When the capital gains return XML is built, the countryself and countryspouse values in each DoubleTaxationRelief element are written into the attributes exactly as stored. A country name that contains a quote, ampersand or angle bracket can break the XML or change what it says. These values should be written the same way other free-text fields in the return are.

Today the loop over DTBLCapitalGainsTaxation.Rows builds each DoubleTaxationRelief element by joining strings. countryself and countryspouse go through GlobalFunction.SetString, and when they are non-empty they are placed straight between double quotes. Nothing escapes characters that have meaning in XML, so a stored value with a double quote ends the attribute early, and an ampersand or angle bracket probably makes the document fail to parse. The numeric attributes such as amountofgainself come from SetDoubleValue(...).ToString() and are not at risk in the same way.

The project seems to already route free text through GlobalFunction.ChangeText, so I'll wrap the SetString result in it and keep the Length > 0 checks on the raw value. I'd rather not rewrite this in XmlWriter or XElement, since that is a far bigger change. I still need to check what ChangeText escapes. The other DoubleTaxationRelief builder, the one that starts with TaxationNo, needs the same treatment so both outputs stay the same. A test should feed country names with &, <, > and " and check that the resulting XML parses and gives back the original values.